The traverser wrappers in the boundary-representation namespace each have an internal accessor that returns their typed native pointer. Every one of them copies `base.UnmanagedObject` into a local `IntPtr` and only then converts and casts it. The same two-line pattern is repeated across more than a dozen classes, which makes the file noisy and harder to scan. I want each accessor reduced to a single direct expression. The pointer each accessor returns, and the public behaviour of the traversers, must stay exactly the same.

Each traverser class in this file, from the root `ZcBrTraverser` through the specialised ones such as `ZcBrBrepEdgeTraverser`, `ZcBrVertexLoopTraverser` and `ZcBrShellFaceTraverser`, has a `GetUnmanagedObject` method. It returns a pointer to the matching native type. The root's version is plain `internal unsafe`, and the derived ones hide it with `internal new unsafe`. Each body does the same two things: it reads `base.UnmanagedObject` into a local `IntPtr` named `pointer`, then returns `pointer.ToPointer()` cast to the class's native struct pointer. Nothing else happens in these methods.

Nothing is broken. The issue is repetition and noise. The local variable adds nothing: it is read once, right away, and holds no state worth naming. The `base.` qualifier also says more than it needs to. None of these classes seems to declare its own `UnmanagedObject`, so an unqualified reference probably binds to the same inherited property. I still need to confirm that no class in this hierarchy hides or overrides `UnmanagedObject`. If one did, dropping `base.` would change which member is read. That is the one real behavioural risk in an otherwise mechanical cleanup.

I'm collapsing each body to one return statement that calls `ToPointer()` directly on `UnmanagedObject` and casts the result. The code also suggests a bigger option: hoisting the cast into a generic helper on the base class, so every subclass calls something like a typed pointer accessor. I'm not doing that. C# generics cannot take unmanaged pointer types as type arguments in a way that lets a shared helper return `T*` for these structs without extra constraints. It would also touch the base type's surface and the `new` hiding pattern the subclasses depend on. Keeping one method per class, each returning its own concrete pointer type, means callers that use `GetUnmanagedObject` on a specific traverser still get the precise type. The hiding relationships stay as they are.

The edge cases are the ones that already exist. If `UnmanagedObject` is `IntPtr.Zero`, `ToPointer()` gives a null pointer both before and after, so callers see no difference. Reading the property once inline, rather than into a local, does not change the number of reads or when they happen. The `IEnumeratorCurrent` overrides next to these methods are left as they are. So are the signatures, modifiers and casts of every `GetUnmanagedObject`, so callers need no changes.

Nothing else in the project should need to change. The methods keep the same names, accessibility and return types, and no other file depends on the removed local. I will check that the file still builds under `unsafe` with no new warnings. The root class's method still needs no `new` modifier, and every derived one still needs it.

A test should pin down that each traverser's `GetUnmanagedObject` still returns the address held by its `UnmanagedObject`. For a traverser built over some native object, converting the returned pointer back to an `IntPtr` should equal `UnmanagedObject`. The same check should hold for an instance whose handle is zero. Existing enumeration tests over B-rep faces, edges, shells, vertices and loops should keep passing unchanged. They are the practical signal that the refactor has not changed which native object each wrapper talks to.